The handler that reacts to a player releasing the hot button is named OnPlayerButtonEvent. Its partner for the press is named OnPlayerButtonDownEvent. The release handler's name does not say it is the "up" case, so a reader has to check which event type it takes to know which half of the pair it is. The release handler should get a name that matches the down handler and states plainly that it handles button-up. Behaviour must stay exactly the same.

Right now the component subscribes two handlers through KNEvents.Instance.AddListener. OnPlayerButtonDownEvent is registered for HotButtonDownMessageEvent. OnPlayerButtonEvent is registered for HotButtonUpMessageEvent. The release handler first checks whether the event's PlayerGuid maps to this PlayerID and returns early if it doesn't. The generic name hides that it is the release path, so I'm renaming it to OnPlayerButtonUpEvent to match the down handler. I'm not adding an attribute or comment, because renaming fixes the naming asymmetry at its source.

The method is private, so any references to it should be within this file. Besides the declaration there are two: the AddListener call in setup, next to m_Spring.SetActive(false), and the RemoveListener call in OnDestroy. I have to update both together. Removal builds a new KNEvents.KNEventDelegate wrapping the same method. If I renamed only the subscription and left the old name in OnDestroy, the build would fail outright, so a partial edit can't slip through. I'll still search the project for any string-based reference such as SendMessage or an inspector binding. I expect none for a private method, but it is worth checking.

No logic changes, so the existing player-index guard and the rest of the body stay as they are. A useful test spawns the component and sends a HotButtonUpMessageEvent for its player, then one for another player. It should check that only the matching one triggers the release behaviour. After destroying the component, it should check that sending the event again no longer reaches the handler.